Running an action's command line goes wrong in three ways. An unquoted program followed by a quoted argument launches the argument instead of the program. A program that writes a lot of output can hang. A failed launch is only logged, so the caller carries on as if it worked. The command should run as written, never stall, and report failure to its caller.

Today the method looks for the program with a regex that takes the first quoted string anywhere in commandLine. It is built with Multiline, too. So for something like prog.exe "some arg", the argument becomes the file to start. I'll anchor the pattern to the start of the string, allowing leading whitespace, and drop Multiline so that ^ cannot match after a line break. A quoted string later in the line then falls through to the unquoted branch, which probably splits at the first space; I still need to check that.

After p.Start() nothing reads the output. If output is redirected, a chatty child fills the pipe and blocks. Calling BeginOutputReadLine drains it as it arrives. That call throws unless RedirectStandardOutput is true, so I need to confirm it is set. Failures are logged and swallowed. I'll rethrow after logging, the same way the totals and approver helpers now do, and callers need a look to make sure they expect the exception.

Tests should cover:
- an unquoted program with a quoted argument,
- a quoted path containing spaces, with leading whitespace,
- a large-output program that finishes,
- a bad path that throws.